The graph ruler drawing code still pulls in the velrania library just for its ellipse and point geometry helpers. We want the graph tools to stop depending on velrania and take those helpers from the iasm MathEx instead, consistently across the ellipse ruler, grid and label code. The goal is a build without the velrania reference for this area. Tick marks, label positions and the In/Out direction points must land exactly where they do today. Any drift would show up as misaligned gauges and rulers, so a visual change is not acceptable.

This file imports velrania at the top and calls MathEx unqualified in every place that needs geometry. Ellipse_PointFCircum computes the start and end of each large and small ruler tick for the out_radialIn, out_radial and in_radial alignments. It also gives the tick point and the text anchor in the label loop, and the point handed to ActionIF. Point_NextPointF gives the In and Out direction points, and Out mirrors the angle as 180 - rangle. Because the name MathEx is resolved only through that using directive, the whole drawing path is tied to velrania.

I want to take that tie out without moving a single pixel. The sibling graph files are being cut over the same way, and one of them even drops the velrania Units, Service and DB usings along with the sydetro.DBService ones. If this file kept its import, the project would still need the velrania reference just for this file.

I could add an iasm using and leave every call site bare. I prefer to write iasm.MathEx at each call. Once velrania is gone, I want it obvious at the call site which MathEx is meant. A bare MathEx could also become ambiguous if another imported namespace, such as sydetro or sydetro.Type, exposes something with the same name; that still needs a look. The other files in this cut-over qualify with iasm.MathEx too, and one of them already qualified the old calls as velrania.MathEx, so fully qualified calls keep the files consistent. Only the velrania using goes from this file. The sydetro, sydetro.Type and System imports stay.

The risk sits in the overloads and their argument conventions. This file relies on a three-argument Ellipse_PointFCircum with no radial offset and a four-argument form whose third argument is a double offset, like 0.0, a negated radius, or TextOffset times Zoom. It also uses a Point_NextPointF form that takes AngleStart.In_top and AngleOffSet. iasm.MathEx has to offer the same shapes. The offset sign must also mean the same thing, because the comments here describe how positive and negative offsets move a tick relative to the edge, and a flipped sign would swap inward and outward ticks. I still need to check where AngleStart is declared. If it also came from velrania, it now has to resolve from a namespace that stays imported.

Beyond this file, the other graph renderers are getting the same treatment, including the WPF variant that uses Ellipse_PointCircum with Point. After that, the project reference to velrania can probably be dropped, but only once nothing else in the project still needs it. A build without the reference is the first check that no call slipped through unqualified.

A test should pin the geometry for fixed inputs. For a known GraphArea and a few angles, each alignment's tick start and end points should match the values the velrania helpers produced, within float tolerance. The label anchor at a given TextOffset and Zoom should match as well. For the direction helpers, the Out point should equal the In point computed at 180 minus the angle from the same start. StartAngle should be varied too, so the quarter-turn orientation handling is covered.